The wallpaper behaviour of the panic cover has no tests. Nothing checks that pressing space shows the next image, that closing the cover picks the next wallpaper according to the selection mode, or how the options list handles reordering, deletion and saving. These need coverage so regressions get caught.

CoverTests already has two private shared helpers. TwoWallpapers writes a red and a green image under Ui.DataDir's Wall folder, registers them in the INI list that initRt reads, and returns their paths. Shade reads the pixel at (1, 1) from the cover's BackgroundImage. The new wallpaper tests need exactly this setup: two known files with known colours, and a way to tell which one the cover is showing. Because both helpers are Private, another test class cannot call them.

I could copy them into a new class, but two copies would drift apart. So I am only raising both to Friend and leaving their bodies alone. Friend is enough for classes in the same test assembly and does not make them public.

The new WallpaperTests class then calls CoverTests.TwoWallpapers and CoverTests.Shade. It should check four things. Space makes Shade return green. For modes "0" and "1", the stored WallCount decides which file ends up in WallFile. Random mode keeps the choice inside the list. Afterwards, svWallSelectType must be reset to "0".